In the BanCo import wizard (reached through "Import aus MIBELIX-BanCo"), page five never offers recognised bookings. Even a recent insurance debit that the categorizer in the shipped categorize/DB_Kategorien.mdb should find does not show up, so users cannot take it over as a contract. Recognised debits inside the default twelve-month period should appear on page five with their check box and contract type chooser. Ticking one should carry it into the import with the chosen type, just as accounts on page four already do. Bookings older than the period should stay hidden.

Right now the only wizard test for the BanCo import covers page four. It picks "Girokonto" in the single account row, ticks it and checks the konten_selection. For page five it asserts that umsaetze_selection is empty, on the grounds that the fixture's bookings are older than twelve months. So the path where the categorizer recognises a debit and offers it as a contract is never exercised through the wizard. When I trace it, the categorizer's handling of active single bookings calls fromCsv(uostring, false) twice, once for the check and once for the added object. I suspect that flag is why a recognised insurance debit gets lost or mis-parsed. Switching both calls to true should be enough, but I still need to confirm what the flag means inside fromCsv.

CompactDB is a second problem on this path. It creates the JRO.JetEngine COM object before the try block, so on a machine without JRO the exception escapes and breaks the categorizer run. Moving the creation inside the existing try keeps any failure under the same handling as the CompactDatabase call. That is better than guarding the whole method separately.

For the wizard test, I keep the fixture as it is and move only the booking dated 20240215 to one month before today, so it lies inside the default period. The electricity bill stays outside the period and must still not appear. The test also has to supply the shipped categorize database through _stand.mitgeliefert(MyConst.DB_PATH_CATEGORIZE), because without it nothing is recognised. In the page callback I treat PanelWizBancoFive like PanelWizBancoFour. On page five I take the single row of lstUmsaetze, choose "Haftpflichtversicherung Privat" and tick the check box. Requiring Single() also confirms that the old bill is filtered out.

The test should then check that the resulting umsatz has the name "Muster Versicherung AG" and the chosen vertragsart. I also want a categorizer unit test for recurring debits: two monthly debits from an insurer plus one unrecognised debit should produce exactly one contract. That contract should have the insurer's name and amount, "monatlich" as the interval, the Versicherungen preselection, and the date of the latest debit. The doc comment on the wizard test needs rewording to describe the new page-five expectation.